Several change view models, the "add actions" node among them, cannot be built with their context, anchor, positioning and children set up and bound to their outline node type in one step. Their arrow text also goes through an old syntax helper that is being retired. Each node should be fully constructed and bound when it is created, and should render its positioning arrow through the current syntax API.

At present AddActionChangeViewModel has no constructor that takes its context, anchorId, positioning and actions. The Arrow getter checks initialisation and calls FailInit if that check fails. Otherwise it calls Vallavan.Syntax.Extensions.Arrow(positioning). I plan to add a public constructor that assigns the anchor, positioning and action list and then calls Rendering.BindDeclaration with OutlineNodeTypes.AddActionsTo(positioning). Binding needs positioning to pick the node type, but it reads the constructor argument, so the field does not have to be assigned first. After that it stores the context and sets initCount to 1, so the Arrow guard no longer trips. The sibling Move and AddView models get the same shape, which keeps the family consistent.

The arrow moves to ConcreteSyntaxSteps.Arrow, the same call the other change models use. The outline text probably stays the same, but that still needs checking. A test should construct the model, check that Arrow returns without failing initialisation, and check that the outline node type matches the positioning.